The fallback model name "chat" is hard-coded in more than one place: the stored Model preference default and the settings page's model fallback both spell it out. If the default model ever changes, these copies can drift apart, and users end up with inconsistent defaults. There should be one authoritative default.

Right now the Model property's getter returns Preferences.Get("model", "chat"). Separately, SettingsPage.ModelText falls back to a literal "chat" when nothing is picked and nothing is typed. The two copies agree today only by coincidence, and nothing enforces that. I'll reference ConnectionSettings.DefaultModel in both places. ConnectionSettings is the type the settings page already builds connection values from, so it's a natural home. That is cleaner than having one caller read the other's property, because the page wants the default itself, not whatever is stored. The value stays "chat", so existing behaviour should not change. The page comment should say the default is "chat" via that constant.

The setter still trims and throws on null; that's out of scope. The same cleanup pass also replaces the "Local\\ClipAssist.Show" literal with WinHost.WindowsHost.ShowEventName, which is unrelated to this file. A test should check that a fresh Model read and an empty ModelText both equal ConnectionSettings.DefaultModel.